Month steps in the scheduling timeline drift. GetNextPeriodStart adds the day count of the current month, so 31 January plus one month lands on 3 March in a non-leap year. Month steps should move by calendar months instead, keeping the day of month where it exists and clamping it to the end of shorter months. This matters because month periods should line up with real months. It should match how year steps already clamp the day.

For TimeUnit.Month, GetNextPeriodStart loops unitCount times. Each pass adds DateTime.DaysInMonth of the month tmp is currently in. That works when the day exists in every month passed. From the 29th, 30th or 31st it overshoots: 31 January plus 31 days is 3 March. The drift also compounds over several steps. The cause is treating a month as a day length rather than a calendar unit. DateTime.AddMonths(unitCount) on the original date clamps the day to the target month. That gives 28 or 29 February, and 31 March for two months. Applying it once from current avoids the clamp carrying forward, which a per-step loop would do.

I keep the unitCount > 0 guard so zero or negative counts still return current unchanged. The now-unused days local goes, and the doc comment needs updating. The same month logic exists in other Wpf and Silverlight scaling helpers, which should get the same fix. Tests should pin down 31 Jan +1 to 28 Feb (29 in a leap year), 31 Jan +2 to 31 Mar, 15 Jan +1 to 15 Feb, that time of day is kept, and that count 0 returns the input.